A local in the replay start routine is named `_mldMidGame`. The name is unclear, and its leading underscore makes it read like a field, even though it only records whether a fresh start begins past the mid-game threshold. Please give it a clear local name so the catch-up and free-cam clamp logic is easier to follow. Behaviour should not change.

Today the start routine computes `_mldMidGame` as "not a restart and startAtMs greater than MidGameStartThresholdMs". The comment says the threshold is beyond 1 s. The value is used in two places. It is the non-restart branch when setting `_catchUpClampFreeCam`, and it gates the final `ClampFreeCamToHostAtPlayhead()` call when no catch-up is running. The underscore prefix matches the real fields around it, such as `_restartInProgress`, `_catchingUp` and `_pendingFreeCamClampAfterCatchUp`, so it is easy to mistake it for state that outlives the call. The "mld" part means nothing obvious to me.

I'll rename it to `midGameStart`, a camelCase local that says what it captures. This is purely a rename. The condition stays the same, and both uses change with it. I'll also check that nothing else in this method or elsewhere in the file refers to the old name. No new test is needed beyond the existing behaviour. A quick check that mid-game fresh starts still clamp the free cam, and restarts still use the pending flag, is enough.